The estimates form has a button for producing the estimate in Excel, but today it does nothing useful. Users need it to open a workbook holding the project details from the first page (project, customer, number, date, manager) and the document-cost table exactly as the grid shows it, totals rows included, with the standard headers and footers. The sheet should take the project's name when that is a legal sheet name, and keep Excel's default name otherwise.

Other buttons on this form already drive Excel through late binding with CreateObject("Excel.Application"), and they finish by setting page headers and footers through kolontituli before showing the application. Button4 should behave the same way. The data it needs is already on screen: the five label/text-box pairs on the first page, and DG_stoimost_dok, which holds the document costs together with the ИТОГО rows. I copy the grid's header texts and cell values as they are rather than recomputing the costs, so the workbook matches what the user sees.

Naming the sheet after TB_Projekt needs care, because Excel rejects names containing some characters, such as ":" and "/". proverka_na_dopustimie_simvoli_dlya_imeni_lista already checks this, so I guard the rename with it and with a non-empty check. If either fails, the default "Лист1" stays. The project fields fill rows 1–5. I then skip a row and write the grid header, followed by one Excel row per grid row. Cell values go across as whatever objects the grid holds, so numbers stay numeric.

Tests should pin down the sheet name in both cases, the project and customer in column 2, a document name, and the "ИТОГО в текущих ценах, с учетом НДС:" row with its numeric total. They should also check the footer text. The grid probably has to be populated first, which is why the test switches to TabPage7 before clicking.